The estimate picker in the payment form has two problems. A selected row with a negative amount gets through the amount check. Only zero, or text that converts to zero, stops the submission. The rows that come back also carry the wrong item numbers: tsbApplySeq and tsbDecideSeq are taken from the B side of the matched estimate, while every other key is taken from the A side. The picker should reject any amount of zero or less, and it should return the estimate's own apply and decide item numbers, consistent with the other keys.

Right now the submit handler goes through the selected rows. It converts PayofftsbEstimateMoney with DBConver.ToDecimal, and it alerts "金額尚未輸入，請檢查" and returns only when the value equals zero. A negative entry passes that check and ends up in the return data. The fix is to change the test to less-than-or-equal-to-zero. That keeps the existing behaviour: the alert fires, nothing is returned, and the window stays open. I also need to update the comment above it, which currently says plainly that negatives are not rejected. Positive amounts are unaffected, and so is blank or non-numeric text, because it still converts to zero and is still rejected.

Further down, brtnData takes tsbYear, tsbApplyNo, tsbDecideNo and tsbEstimateNo from the Atsb properties of Estimate01DTO, but takes the two sequence keys from BtsbApplySeq and BtsbDecideSeq. That mismatch is probably why the wrong item numbers come back. I will read AtsbApplySeq and AtsbDecideSeq instead and drop the comment that described the split. I am not touching the "Est" keys. They still come from the hidden labels used for the lookup, so for an estimate on item 2 the plain keys and the Est keys should both say 2. A test should pick an estimate on a decision where the item is not 1. It should check that tsbApplySeq, tsbDecideSeq, tsbApplySeqEst and tsbDecideSeqEst all come back as that item, alongside tsbEstimateNo and tsbApplyNoEst. Ideally a second test enters a negative amount and checks that nothing is returned.